Two paths in the hospitality back office have no test coverage, and both concern money and stock. When the thread culture writes decimals with a comma, as de-DE does, we need proof that a charge taxed at 12.5% keeps that tax rate when reloaded. We also need proof that the accounting close still succeeds once a part payment with cents has been posted. Separately, cancelling the sale of a glass poured from a stocked bottle should return the stock to the bottle. When no existing lot matches the glass's cost, the cancel should open a new lot for the bottle at that cost. Both need regression tests.

The existing tests in this class build a venue contact and reservation and then post transactions through SdhTransaction.SaveNewTransaction and a Post helper. I am not sure that any of them run under a culture other than the default. Any place that turns a decimal into text for SQL or for an export could write "12,5" where the database expects "12.5". That would either corrupt the stored tax rate or make the close fail. I want a test that would catch this, not a guess about where the formatting happens.

For the culture test, I save the current thread culture, switch it to de-DE, and restore it in a finally block so no other test inherits it. Inside, I save an income charge of 112.5 with Tax1 of 12.5. I reload it with the existing Loaded helper and assert that Tax1Perc is 12.5. Then I post a cash part payment of -45.25 so the running totals carry cents. Finally I assert that SdlAccountingExports.Close returns true for DateTime.Now. The fractional values matter here. With whole numbers, culture-sensitive formatting would hide the problem.

The second test covers how stock is returned when a sale is cancelled. A glass is a small product whose MasterProductID points at the stocked bottle, Venue.StockProductID. First I receive six units of the bottle through GoodsReceivedDetails.Save at a unit price of 40. Then I create the glass product, taking its ProductTypeID from the bottle, and clear SdlCache.Products so the new product is picked up. Next I sell one glass with a CostPrice of 8 and cancel it through CancelTransaction. The expected behaviour is that the stock goes back onto the bottle. No lot of the bottle is priced at 8, so the cancel should start one. I assert this by counting SdlGoodsReceivedDetail rows for the bottle's product id at UnitPrice 8 and expecting exactly one.

One edge case is that the receipt price of 40 differs on purpose from the glass cost of 8. That difference is what forces the new-lot branch instead of topping up an existing lot. Another is the count query. It filters on the bottle's id, not the glass's, so a lot wrongly opened for the glass would fail the test. Each receipt uses a tagged order number so repeated runs do not collide. The count could still see rows at UnitPrice 8 left for the same product by earlier runs. That needs a check against how Venue sets up and tears down its data.

These are tests only. If either one fails, the fix belongs in the transaction save path, the close, or the cancel logic. I would look into that code then, rather than changing the tests to fit.